The languages form should take its help provider from BRASATEC.Windows.Application, not BRASATEC.Desktop.Wpf.Application. It also carries its own copy of the fraction-to-percentage progress adapter, which other forms duplicate too. That per-form copy should go, leaving one consistent way of reporting progress and one consistent help namespace. The form should still compile and behave the same, including F1 help.

Today the form imports BRASATEC.Desktop.Wpf.Application and calls BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic(HelpContextId) from LanguagesForm_HelpRequested. I am moving both the using and that fully qualified call to BRASATEC.Windows.Application, so F1 still opens the same topic and sets hlpevent.Handled. The form also defines Report(ProgressUpdate). It forwards Status to SendMessage and, unless Value is NaN, scales the fraction by 100 for SendProgress. Yet SendProgress here just returns, so for this form the adapter only forwards the status text. The same method body sits in at least one other form, which is why I'm removing the copy rather than keeping it in sync. Before deleting it, I still need to check whether anything passes this form as an IProgress<ProgressUpdate>. If something does, that caller needs another route, or the build breaks.

The explicit File and FileInfo aliases to Alphaleonis.Win32.Filesystem are probably redundant next to the plain using of that namespace, so I'm dropping them. The risk is ambiguity with System.IO if that namespace is also imported, so I need to confirm every File/FileInfo use in the file still binds to the intended type. A test should check that the help request reaches the new HelpProvider with the form's HelpContextId. It should also check that progress-driven work the form takes part in still shows its status messages.